The Seerr poster and backdrop URLs always point at the public TMDB image host. When MIDARA_TMDB_URL is set, for example to route TMDB through a proxy or mirror, these images still bypass it. They should follow the same TMDB base as every other TMDB call.

TmdbHelper in the Seerr namespace builds poster and backdrop links from two hard-coded constants. PosterBaseUrl uses the w342 size on the fixed TMDB image host, and BackdropBaseUrl uses w1280. Now that MIDARA_TMDB_URL can point TMDB traffic somewhere else, these constants make Seerr images ignore that setting. I want a single place that reads the override. TmdbEndpoints.ImageBase already resolves to the override plus "/t/p", or to the default image path when the variable is empty or blank. So I turn both constants into static properties that append "/w342" and "/w1280" to ImageBase. They have to become properties rather than const or readonly fields, so the environment variable is read each time instead of being fixed once at type initialisation.

I do not want to read the environment variable again here, because that would bring back the duplication the endpoint class removes. A test should check that with no override the poster URL is unchanged from today. It should also check that with an override, including one with a trailing slash or surrounding whitespace, the URL becomes override + "/t/p/w342" + path. The helper methods that prepend these bases probably need no other change, but their handling of leading slashes still needs a look.